In showAllRecentFiles, the collection that is built up and then handed to the recent-files array controller is called just "array". The name hides what it holds and slows anyone reading the method. It should be named for its contents, with no change in behaviour.

Right now showAllRecentFiles creates an NSMutableArray named array. It walks the recent-file entries and skips any without a thumbnail record, queueing those in recentFilesToBeDeleted. For the rest it appends a RecentFileBrowserModel built from the thumbPath string. After the cleanup loop, it assigns array to View.recentFileArrayController.Content. The name says nothing about the contents, and it sits right beside the clearly named recentFilesToBeDeleted. I'm renaming it recentFileModels so the two collections read as a pair, and so the Content assignment says plainly what the controller receives.

The variable is local, so only its declaration, the Add call and the Content assignment need to change, and behaviour stays identical. I'll leave the loop logic, the deletion pass and the NeedsDisplay refresh alone. This fits the same tidying of vague names like _v and t in the related view classes. No new test is needed beyond confirming that the recent files view still fills as before.